Across the Blazor components, many places fetch a list asynchronously and then convert it through a throwaway local used only once, such as `var rs = await ...; _requests = rs.ToList();`. This pattern should go everywhere. Each assignment should read as a single direct expression, so the code is less noisy and more consistent, while behaviour stays exactly the same.

In `GroupPermissionsPanel`, the initialisation path and the refresh callback both await `Chat.GetJoinRequestsAsync(ChatId)`, hold the result in `rs`, and then assign `rs.ToList()` to `_requests`. The local adds nothing. The guards around each call stay the same: `ChatId is not null && CanManage`, plus the `PendingJoinRequests` count check on refresh. So I can fold each pair into a parenthesised await followed by `.ToList()`. This only changes how the code is written. Evaluation order and null behaviour do not change, because a null result would throw at `.ToList()` either way.

The same pattern appears in other components, such as `ContactInfoPanel`, `AdminImport`, `CallOverlay`, `AdminAudit`, `CallsPanel`, `MediaCallSettings` and `AdminGroups`. I'll collapse those in the same way, and also the `GetUser` pattern check in `ContactCardMessage`. Nothing new needs testing. Existing component tests should pass unchanged, and it would be good to confirm that join requests still load and refresh as before.